The host scene setup scatters the video-driven reward settings. The free credits and gems on the IAP view are set in the middle of the view wiring, while the win screen's double-reward chance and the missions' gems for a video are set separately further down. Someone reading or tuning what a watched video pays has to hunt in two places. I want every video-reward setting in one commented spot, with identical behaviour: 200 credits, 2 gems, a win reward that a video can always double, and 2 gems from the missions' video. The new round-result and daily-task tests rely on these values.

Right now the host wiring fetches the IAPView into a local, uses it to find the footer's PackagesButton, and then sets the "rewards" list on its CreditsAdsItem and GemsAdsItem. Each list holds one IAPReward: GoodsType.Money with 200, and GoodsType.Crystalls with 2. That block sits among the options, IAP and gun shop wiring. A few lines later, after the EnergyView is renamed for the ad plugin, a second block sets WinUIController's doubleRewardChance to 1f and MissionsUIController's GemsCountForAds to 2, and then the SimpleCheats object is created. All of these are tuning values for what a video pays, so they belong together, but the code splits them apart.

I plan to reduce the early IAP use to a single line that only parents the PackagesButton. I'll move the two ads-item rewards down beside the win and missions settings, under one comment that names everything in the group, including the cheats that follow. The two ads items differ only in item name, goods type and count. A small foreach over value tuples therefore states each one once, without repeating the SceneBuilder.Set and Get calls. I still need the IAPView in that group, so I fetch it again there. That relies on View<IAPView>(views) returning the same view on each call, which I expect but should confirm in its definition.

Once the setup is regrouped, the IAPManager, Missions and Result namespaces are each used for a single type in that one block. I'd rather write those types fully qualified at their one use than keep three using directives for the whole file. That also keeps the using list limited to what the rest of the wiring needs. Goods stays imported because GoodsType is still used. Before dropping the usings, I need to check that nothing else in the file uses a type from those namespaces, or the build will tell me.

The main edge case is ordering. The rewards are now assigned after the gun shop and energy view wiring instead of before them. This should be harmless because these are plain field assignments on scene components made during setup. It is still worth checking that nothing in between reads the ads items' rewards. The tuple syntax needs a C# 7 compiler, which the project's other code probably already assumes. The values must stay exactly the same.

The tests should pin the behaviour down rather than the layout. Winning a round should pay the round reward plus what was earned, show the total, and double the money when the double-reward button is clicked. The button should then hide, so a reward doubles only once; that depends on WinUIController turning the button off on success. Playing the daily tasks' video task should give exactly 2 crystals. If the regrouped setup lost any of these settings, those assertions would catch it.